The generated PDF pages come out with the wrong size. The code asks for an A4 page with NewPage(210, 297), but the document's unit is centimetres, so the page is created 210 by 297 cm. It should be a real A4 sheet so the output prints and displays properly.

In Form1, myBarcode sets its measurement unit to PdfMeasurementUnitCentimeter and then calls NewPage(210, 297). Those numbers are A4 in millimetres, so the unit and the values disagree and the page comes out ten times too large in each direction. The Seperator class has the same pattern on gdPicturePDF, so I need to fix both spots the same way.

I could convert the page size to 21 by 29.7, but switching the unit to PdfMeasurementUnitMillimeter keeps the familiar A4 figures as they are. The catch is that the unit applies to every later coordinate and size on these objects, such as where a barcode or text is drawn. I still need to check those calls and confirm their values are millimetres rather than centimetres. A test should check that the resulting page is 210 by 297 mm and that drawn content lands inside the page at the intended position.